The method that turns a DataRow into a Person, GetEquipmentByDr, builds its result in a local variable named `eq`, apparently short for "equipment". The object is a person record with name, sex, birth date, address, phone numbers and a picture, so every line that fills it in reads as if it were setting up a device. This slows down anyone reading or reviewing the mapping. I'd like the local to carry a name that matches what it holds. The method's behaviour, its public name and its callers must stay exactly as they are.

GetEquipmentByDr builds a new Person and copies columns out of the DataRow one by one. ID and Type go through int.Parse and Convert.ToInt32. Most text fields use ToString. The two date columns are parsed only when they are not DBNull. PICTURE is cast to byte[] or set to null. Then come two try/catch blocks. The first reads Roomed and PersonedId. The second reads CredentialTypeCode, SourceTypeCode and EntranceTypeCode. Each catch swallows any exception, so a result set that lacks those columns still produces a Person. The method ends by returning the object.

The object is held in a local named `eq` throughout. That name probably follows the method name and the equipment column, but the value is plainly a Person. Lines such as `eq.BIRTH_DATE` or `eq.RELATIONSHIP` make a reader stop and check whether a second type is involved. The comments in the method already talk about columns and rows, so apart from the method name and the equipment column the variable name is the only thing pulling the other way. I'll rename it to `person`. That matches the declared type, and a grep for Person assignments will turn this method up.

I could go further and rename the method itself. GetEquipmentByDr is just as misleading. However, it is public, and other code in the project probably calls it by name. Renaming it would mean finding and updating every caller, and perhaps dealing with code that binds to it by reflection or string. That belongs in a separate, deliberate change. This one stays local: a method-body variable that nothing outside can see, so no other file needs to change and the compiled behaviour is the same.

Because the rename is mechanical, the risk is a missed occurrence. A leftover `eq` would fail to compile, since the declaration goes away, so the compiler catches that. The more subtle risk is touching something that only looks related. The DataRow column name "equipment" and the EQUIPMENT property both stay exactly as they are. So do all column-name strings, the DBNull checks, the parse calls and both empty catch blocks. Only the identifier changes, so assignment order and exception behaviour are unchanged. For example, a failure reading Roomed still skips PersonedId, and a missing CredentialTypeCode column still skips the other two codes. The existing comments describe that behaviour and remain accurate, because they talk about columns and parsing, not about the variable.

The parsing in this method has known weak spots: no DBNull check on ID or Type, culture-dependent DateTime.Parse, and the catch-all blocks. The comments already call these out. I'm not touching any of them here. Mixing a behavioural fix into a pure rename would make both harder to review, so those issues should get their own look.

A test for this change should lock in that the output is identical. The test builds a DataTable with all the columns the method reads, fills one row with known values including a byte array for PICTURE, and checks every Person property after mapping. A second row should have DBNull in BIRTH_DATE, OCCUPANCY_DATE and PICTURE, to check the defaults and the null picture. A third table should omit the optional columns, to check that those properties keep their defaults and no exception escapes. If such tests already exist, they should pass without edits, and that by itself confirms the rename did not alter behaviour.